The revision-check function in ElectronicRevision is named just `f`. That says nothing about what it does, and it is hard to find or reference when wiring up function calls. It should carry a descriptive name that ties it to the electronic revision check, so that callers and configuration can name it clearly.

`ElectronicRevision.f` is a Public Shared function that takes an array of IFunctionArgument and an IAppEnvironment and returns a Boolean. Its comment says argument 0 holds the revision text and arguments 1 to 3 hold the lower bounds. With seven or more arguments, 4 to 6 are the upper bounds; with fewer, the upper test always passes. The behaviour is fine. Only the name is opaque. I am renaming it to `ElectronicRevision_OWX` and leaving the signature and body untouched. The OWX suffix probably matches the naming the host uses to resolve these functions, but I still need to confirm that convention.

The risk is anything that refers to the old name. That includes direct calls, and possibly string-based lookups through reflection or configuration that the compiler will not catch. I need to search the project for `ElectronicRevision.f` and for a bare "f" tied to this class, and update each one. A test should call the renamed function with six and with seven arguments and check the same results as before. It should also check that a lookup by the new name resolves the function.